The store tests in StoreTests check which dialogs open during データ格納 by comparing window titles. That is brittle. Form4 and Form5 both carry the program title, so the list cannot tell them apart. Form4 stores while it loads, so whether it is ever seen as opened depends on the runtime; under Mono it is already shown by then. The tests should instead check which kinds of dialogs opened, leave Form4 out, and keep the same meaning: a job choice, Form5, no error message, and one overwrite confirmation per run.

Today `Store` returns whatever `WithDialogs` returns. Judging by the assertions, that is the list of titles of the dialogs that came up. The handler picks the job in `SelGyoumuFrm` and answers `Form6` with the requested button. It clicks `Button1` on `Form5` and does nothing with `Form4`. Any other dialog is closed. `StoringInsertsTheRowsOfTheThreeKinds` then expects "業務選択" followed by `getExeTitle()` twice, and the overwrite test counts "上書き確認".

The trouble is that titles say little about which form opened. Two different forms share `getExeTitle()`, so that part of the assertion cannot separate Form4 from Form5, or either of them from some other form using the program title. Form4 is also a special case. It does its storing while it loads, and the existing comment says that under Mono it is shown by then. Whether Form4 reaches the handler, and so appears in the list, is therefore probably a platform detail rather than behaviour the test should pin down. Tying the expected list to it makes the test about timing rather than about the store.

I will build the result inside `Store` instead of taking it from `WithDialogs`. A local list records `TypeName(d)` for every dialog the handler sees, except Form4, and `Store` returns that list after the `Using` block ends. I could have changed `WithDialogs` to report types, but other tests probably rely on its title list, so I keep it as it is and ignore its return value here. Recording type names also makes the expected values plain: "SelGyoumuFrm" and "Form5" for a clean store, "Form6" for the overwrite prompt. None of these depend on resource strings or the exe title.

The handler keeps its present behaviour. The empty Form4 branch goes, so Form4 must be kept out of the final fallback explicitly; otherwise it would now reach `d.Close()` while it is still storing. That branch becomes "not Form4", and the comment about Form4 moves to the function header, which now describes what is returned. An error message box would still be recorded, under whatever type name it has, and closed, so it shows up as an extra entry and fails the exact-list assertion. That is the intent behind "no error message".

The first test should assert exactly SelGyoumuFrm then Form5, in order. That fixes both the sequence and the absence of anything else. The overwrite test should count exactly one Form6 on the "すべていいえ" run and one on the "すべてはい" run. Its job-column checks stay unchanged, so the database effects are still pinned down alongside the dialogs.